When the coordinator and expanders are programmed as a batch, the backend "last modifications" record and the configuration checksum are refreshed per device and again at the end. Network-device tasks also refresh without making clear what configuration state applies. This should happen once, after programming finishes, with the configuration state given explicitly each time.

In this batch programming task, the coordinator is programmed through ProgramLocalNetworkDevice with its earlier identification data. The finally block then calls UpdateLastModifications(_currentSystem) so the system stays consistent if someone does something else afterwards. UpdateLastModifications and ProgramLocalNetworkDevice now take extra parameters, and every caller has to say what it wants. For this task, the per-device refresh is redundant, since the finally block already covers it. So I pass updateLastModifications: false to the coordinator call and any other in-loop calls, and give isConfigurationStateActive: false in the finally. The single-device "update properties (local)" task passes updateLastModifications: true because nothing else refreshes for it.

The same isConfigurationStateActive: false goes into the other network-device and child-device tasks. The DebugHelpers using is no longer needed here, and I drop it. A test should pin down that a batch run refreshes last modifications exactly once, even when programming throws partway through. It should also check that the single-device task still refreshes.